The control's dark group-box backgrounds and the PTZ panel image are rebuilt from scratch on every repaint. Each paint creates a new brush of the same fixed colour, or pulls the control-panel picture from resources again, and then disposes it. The same happens in the other drawn control for its title bar and icon. Repaints happen often, during resizing, video updates and window overlap. This churn of GDI objects and image loads is wasted work and makes painting heavier than it needs to be. Painting should reuse these fixed resources and look exactly as it does now.

Each of the group-box Paint handlers works the same way. groupBox1, groupBox4 and groupBox11 through groupBox14 clear to this.BackColor, then open a using block around a new SolidBrush of Color.FromArgb(31, 31, 31) and fill the full width and height. groupBox3 does the same with Color.FromArgb(12, 12, 12). groupBox2 takes AlreVex.Properties.Resources.kz_03 inside a using block, stretches it over the box and disposes it. The colours and the image never change between paints, yet every repaint builds and tears down a GDI+ object. The generated resource accessor probably returns a freshly created Bitmap on each access. If so, groupBox2 also reloads the picture from the resource stream every time it paints.

The fix is to create these objects once and share them. The class needs one brush for the 31,31,31 panel colour, one for the 12,12,12 video area, and one Image for kz_03. Each handler then just fills or draws with the shared object. I am making them static readonly-style fields because the other drawn control in the project already keeps camerainfoBrush, titleFont and titleBrush as statics. Its title bar and icon painting has the same per-paint pattern, so I am giving it a titleBarBrush and a titleIcon in the same style. One option is per-instance fields disposed in the control's Dispose, which is tidier about teardown. Another is to stop custom painting and rely on the group boxes' BackColor. That second option would change how the boxes render, and for groupBox2 it could not reproduce the stretched image anyway. Statics keep the visual output identical and match the existing convention.

The using blocks must go entirely. A shared brush or image that gets disposed after the first paint would make the next paint fail with an invalid-parameter error from GDI+. Nothing else should dispose these fields either. That is worth a search through the file, including any Dispose override, to be sure. Because the fields are static, they live for the whole process and are never released. For a handful of small brushes and two images that is acceptable, and it is the same trade-off the existing static brushes and font already make.

Since these objects are static, every instance of the control shares them. If the control is hosted more than once, all instances draw with the same brush and image. GDI+ objects are not meant for concurrent use from several threads. Painting normally happens on the single UI thread, but that assumption deserves a check if instances can live on separate threads in a host. Resizing is unaffected, because the size still comes from each group box's Width and Height at paint time. The image is still scaled by DrawImage and is not cached at any particular size.

Everything else in the handlers stays as it is. Each one still clears to this.BackColor first and still fills or draws from 0,0 across the whole box. In the other control, the title bar fill and icon placement keep the same coordinates and the same division of the client height. Only the source of the brush or image changes.

A test should confirm that repeated repaints still produce the same colours, 31,31,31 for the panels and 12,12,12 for the video area, and that the kz_03 image and the title icon still appear after many paints. An invalidate loop is a simple way to exercise this, and resizing between paints adds coverage. It should also confirm that the process's GDI object count stays flat rather than growing, and that creating and disposing a second control instance does not break painting in the first.